The revenue reports declare their fields with a grab-bag of field-type and population-type names. The same notion is spelled differently from report to report (DetailRow, Detail, Field; Database, Always, User, ChildReaderField, Detail). Every report should describe fields with one consistent vocabulary, so definitions read the same and behave predictably across reports.

The "All Items" revenue report in this file declares its product name, revenue, tax-collected and cost fields as FieldType.DetailRow with PopulationType.Database. The sibling revenue reports say the same thing in different words. By-date uses Detail/Always. By-rate-type uses ChildReaderField. By-room uses User and Internal. By-account uses Field/Detail. The comparison report uses GroupHeader, OneTime and Group. These are all the same few ideas under different names. I'm collapsing them onto one set: Details, Group and Report for where a field lives, and Selected or Computed for how it is filled.

Here that means declaring the four fields as Details/Selected. The GroupDecimalAggregate subtotals stay as they are and still draw from the same detail fields. The enum definitions and any code that switches on the old member names probably change with this too, so those need a look. A test should check that this report still returns its product rows and the matching revenue, tax and cost subtotals.